The item confirmation step in the card game needs tidying, along with how item categories are given across the project. Item types are passed as bare numbers (1, 2) when items are built for the visual novel scene and the shop, so nobody can tell what "1" or "2" means. The panel setup code in the card game also sits inside a stray block that serves no purpose and makes it harder to read. Items should declare their category by a readable name, and the confirm panel should look and behave exactly as it does today.

The method that opens the item confirmation panel first works out an `itemType` string in a switch. It then fills `pnlConfirmItem`'s children: `txtItemName`, `txtItemType`, `txtSkillDetails` and the `iconItem` sprite. It wires `btnAcceptItem` to start the `acceptItem(index, item)` coroutine. It wires `btnCancelItem` to set `gamePhase` back to `CardGamePhase.selectSkill`, log the phase, destroy the panel and call `selectSkillPlayer(index)`. All of that setup is wrapped in a bare pair of braces. It declares no locals, so the extra scope does nothing except add indentation. I'm removing the braces and leaving the statements as they are. The lambdas still capture `index`, `item` and `pnlConfirmItem` the same way, so the behaviour is unchanged.

I could also cache the panel's `Transform` in a local instead of calling `GetComponent<Transform>()` six times. That is tempting, but I'm keeping this edit to the scope cleanup so it stays easy to review next to the item type work.

The real substance is elsewhere. `MainVn` and `Shop` now build their items with named `ItemType` values, `IMPORTANT` and `MISSION`, instead of `1` and `2`. That means the `Item` constructor has to accept that type. The switch that feeds `txtItemType` probably reads the item's type, so I still need to check that its cases match the named values rather than the old integers. If they don't, the label would silently fall through to whatever default it has.

A check should open the confirm panel for each sample item. It should confirm that the name, description, icon and type label are right. It should also confirm that accept starts the accept flow and that cancel returns to skill selection with the panel gone.